The story screen's code is harder to read than it needs to be. A private method's name is misspelled ("Thrid"), the vector that moves the scrolling story text upward has a vague "temp" name, and so does the local holding the background's collider. The click handler's parameter name differs from the convention used elsewhere, and the sign-in notification call wraps the application instance in an unneeded cast. I'd like these cleaned up so the file reads clearly and is easier to maintain. The story pages, timings, text scrolling, click behaviour and sign-in request must stay exactly as they are.

UIStory runs the opening story in two timed phases. In each phase the `remark` text starts at (0, -320, 0) and rises 10 units per second. The first phase hands over after 13.5 seconds and the second finishes after 13 seconds. That position lives in a field called `tempOffset`, but it is not a temporary offset. It is the text's actual local position, kept across frames and reset to the start point at each phase change. Calling it `remarkPosition` says what it holds and ties it to the `remark` widget it drives.

The method that closes the story, sets `UITool.Instance.BigMapLevel` to 2 and opens the small map is named `SetThrid`. That is a plain misspelling of "Third", and it sits beside siblings that follow the page numbering. It is private. The only callers I need to update are the page-switch branch where `i == 3` and the background click branch for `property.ID == 3`. I'm renaming the method and both call sites together. Outside the class, only reflection or a string-based call such as SendMessage can reach a private method by name, so I don't expect any other file to break, though a quick project-wide search for the old name is still worth it.

In the method that shows a page, the background's `BoxCollider` is held in `tempCollider`. The code enables it, then disables it for ID 1 so the first page can't be clicked away. `backgroundCollider` makes it clear which collider that is, and there are three backgrounds in this class, so the distinction matters. `OnClick(GameObject obj)` becomes `OnClick(GameObject go)`. This is only a parameter name, and the method is probably registered as a delegate, so the binding is unaffected. Every comparison against `background`, `background2` and `background3` changes with it.

The one change that is not just a rename is the sign-in request. Right now the code casts `XApplication.GetInstance()` to `Facade` before calling `SendNotification("CommandGetSignin")`. I want to drop that cast. That only works if the type `GetInstance` returns already exposes `SendNotification`, probably because XApplication derives from Facade. I still need to check that in the XApplication source before relying on it. If the return type is something looser, the cast has to stay. The notification string and the `GuideVo.IsGuide[0] == 1` guard do not change.

The alternative would be to leave the names alone and add comments explaining them. I'd rather not. The field's doc comment already describes the start point and rise rate, and a misspelled method name stays wrong however much text surrounds it. Renaming is cheap here because every reference is inside this class.

There are no edge cases in the behaviour itself, since nothing about timing, alpha, collider state or navigation changes. The real risk is a missed reference, for example a stray `tempOffset` left in one of the reset paths. The compiler will catch that. What a check should pin down is that the behaviour is identical. The text should start at -320, rise at the same rate and reset at both phase boundaries. Page 1 should not respond to clicks, and the ID 3 path should still set BigMapLevel to 2. Clicking `background2` on ID 1 should still send the sign-in notification when the guide flag is set, and should still show Main and BigMap.